When an item's description contains several images, the media link appears once for every image instead of once at the top. Separately, when a reference thumbnail is resolved, its result is not reliably included: the finished content can be delivered without waiting for it. The rendered content should carry the media link once and include the resolved thumbnail before it is handed off.

Each `resolveImage` callback in the image loop replaces the source with the resolved path. It then wraps `description` with `mediaLink` through the `KOZ.Z(110078)` format. With N images the link is prepended N times, as the existing comment admits. I want the wrapping to happen only in whichever callback runs first. A local boolean captured by the closures does this, and it keeps the per-image replacement unchanged. Wrapping once outside the callbacks doesn't fit, because `description` is only final after the callbacks have run. Callback order doesn't matter, since only one wrap happens.

The `referenceThumb` callback rewrites `description` but never touches `pending` and never calls `onContent`. Content can therefore be delivered as soon as the image callbacks and the initial hold bring `pending` to zero, which can happen before the thumbnail resolves. I'll increment `pending` before calling `resolveImage` for the thumbnail. In its callback I'll decrement it and fire `onContent` on zero, matching the image callbacks. Tests should check that a multi-image description contains the media link exactly once, and that `onContent` fires exactly once, after the thumbnail callback, whether the callbacks run synchronously or later.